The firmware upload can hang or report success after real failures. When sending a packet fails, the state machine seems to go on waiting for a reply that will never come. A device that keeps answering with a CRC failure gets its page resent with no limit, because the retry count is cleared on every reply. Any other non-success status is logged as failed, yet the upload moves on to the next packet. In the final step, a timeout or a non-ready reply leaves the upload stuck. Every one of these cases should end the upload as failed.

In the packet-sending state, a failed WriteDataToFlash logs a failure and bumps uiRepeatPacketCnt, but it leaves eReplyStatus alone. It was probably set to a waiting value before the send, so the machine sits waiting for a reply to a packet that never left. I will reset eReplyStatus to eNoReply there, so the next pass treats the packet as unsent and resends it, counting toward the existing three-failure limit. When a reply arrives, uiPacketIdx is advanced first, the retry count is added to uiRepeatedPacketSum and then cleared, and only after that is the status checked. A status of 2 steps the index back and the page is sent again. Because the counter has already been cleared, repeated CRC failures never reach the abort limit. Every other status that is not 1 only logs a failure and the upload carries on, which can leave a corrupt image behind.

For status 2, I will skip both folding the count into uiRepeatedPacketSum and clearing uiRepeatPacketCnt. CRC retries then add up against the same limit as send failures and reach the sum at the next reply that is not 2. I considered clearing the counter and keeping a separate CRC counter, but that would add state the existing limit already covers. Any status other than 1 or 2 will log the failure and return false. The index has already advanced at that point, but it no longer matters once the upload is aborted.

The last state handles the reply-received case but has no branch for the waiting case. If that reply is not BLD_STATUS_READY, nothing happens, and if no reply ever comes, nothing times out. I will add a branch for eWaitForReply that checks bBldCmdTimeOuted, turns the timer off with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. A reply that is not ready will also log and return false. The comments about status handling need to say that these cases now fail. I still need to check that the caller handles a false return the same way in both states, for example by enabling the break button again, and that the timeout flag is set while the final reply is pending.

Tests should cover these cases. A send failure followed by a good reply resends the same packet. Three CRC-fail replies in a row for one page abort the upload, and their retries end up in uiRepeatedPacketSum once a later reply with another status arrives. A status of 3 aborts at once. In the final state, a timeout and a non-ready reply both return false, while a ready reply still reports success.